Several play test classes each carry their own copy of the same setup helpers: one spawns the segment's monster at an offset from the player, another walks through doors into Dungeon 2. Maintainers want one shared version of each, so the tests stay consistent and fixes land in one place.

This test class has a private Monster(offsetX) helper. It takes the DungeonOne monster prefab from the EnemyLibrary and instantiates it in the current room at the player's position plus the offset. It then runs the engine loop for two frames and returns the Enemy. At least one other test class has a byte-for-byte identical copy. Other tests also repeat door-walking code, each with its own GoThrough, and those copies are the same in spawn height and wait logic.

I'll move Monster into the shared test base as a protected method with the same body, and delete the local copies, so callers here keep working unchanged. The base already has m_player and EngineLoop, so nothing else changes in this file. I should still check that no remaining caller depends on the method being private, and that the base class is the one this class inherits from. The existing walk-up-and-attack tests are what should pin this down. They should behave the same, with the monster still spawned in the player's room at the given offset.